The assessment submission service in the user training services no longer builds against the shared enums and domain types. It still refers to `Passed`/`Failed` results and to `SingleChoice`/`MultipleChoice` question types. The enums now use `Pass`/`Fail` and a `MultiOptions` question type. Please bring the service back in line so the project compiles and submitted assessments are still graded correctly. A submission at or above the passing percentage must record a pass. Multi-option questions must be scored by their selected set. Every other question type must be scored as a single answer.

The service grades a submitted assessment in two places: one for a standalone assigned assessment, one for an assessment tied to an assigned training. Each computes `percentage` as obtained marks over module total times 100 and compares it with `PassingPercentage` using `>=`. That result sets `PostAssessmentResultTypeEnum` on the response, `AssessmentStatusEnum` on the assessment or training, and, in the standalone path, the `Status` of the new `AssignedAssessmentAttempts` row. All of those references use `Passed` and `Failed`, which the enums no longer expose under those names. The build breaks here first. The fix is a straight rename to `Pass` and `Fail` at each site. The `>=` comparisons and the surrounding logic stay as they are.

The per-question scoring loop is the part that needs real thought. Today it branches on `QuestionTypeEnum.SingleChoice` and then `QuestionTypeEnum.MultipleChoice`. The question type enum now has `MultiOptions` for the multiple-selection case. I could look for a single-choice member and match it exactly. But the only distinction the scoring actually needs is one answer id versus a set of labels. So I make the first branch "anything that is not `MultiOptions`" and the second branch `MultiOptions`.

That has a consequence worth stating. Any non-multi question type now goes down the single-answer path. That path only awards marks when exactly one answer id is submitted and it parses as a Guid. Before, a type matching neither branch was simply skipped and earned nothing. I think the new behaviour is the right one, but the other members of `QuestionTypeEnum` still need a look. If there is a type whose answers should not be checked against a single correct option, it would now be scored that way. The "Type 2"/"Type 3" comments in that loop no longer describe the conditions exactly and probably deserve a touch-up.

While in the file, I'm dropping the `CompanyAggregate` and `Shared.Enums.Common` imports. Nothing in this service appears to use them, and they are probably part of the same drift. Sibling services in the same namespace are being cleaned the same way. Dead imports there are being removed, and a call site is switched to the `timeOutInMinutes` argument of `GetFileUrlAsync`. `StartExpiredRetakeAsync` is also being removed from `UserTrainingService`, so anything that still calls it has to be checked. Other users of the old enum member names elsewhere in the solution will need the same rename.

Edge cases to keep intact:
- A percentage exactly equal to `PassingPercentage` must still yield `Pass`, since the comparison is `>=`.
- In the training path, a pass must still move `AssignedAssessmentProgressStatus` to `Completed`.
- `RemainingRetake` is still `MaxAttemptCount - CurrentAttemptCount` and is unaffected by the enum rename.
- `TimeTaken` is still formatted only when the request supplies a non-empty value.
- If `moduleTotalScore` can be zero, the division is a pre-existing concern and this work does not address it.

Tests should pin down three things. First, grading at, just below, and above the threshold in both the standalone and training flows, asserting `Pass`/`Fail` on the response, the entity and, in the standalone flow, the stored attempt. Second, a single-answer question scores only with exactly one correct Guid, and a `MultiOptions` question scores via its selected label set. Third, a question of some other non-multi type is scored through the single-answer path rather than ignored.